Under concurrent API load, the V4 cache layer can fail or corrupt its key tracking. Several requests populate the cache at once, and a full invalidation can run while entries are still being written. In that case the shared record of cached keys is mutated from many threads. Cache population and full invalidation need to be reliable under concurrency, with no sporadic exceptions and no lost keys.

The cache wraps an IMemoryCache in `_cache`. Because IMemoryCache cannot enumerate its own entries, the wrapper records every key it stores in `_cacheKeys`. There are three paths that write to that collection: the two get-or-create methods (one synchronous, one taking an async `retrieveData`) and `Set`. The full invalidate iterates the collection with foreach and calls `_cache.Remove` on each key. All of these run on request threads with no coordination. `_cacheKeys` is probably a plain HashSet, so two concurrent Add calls can corrupt it. An Add that lands during the invalidate's foreach also throws a "collection was modified" exception.

I'll take a lock on `_cacheKeys` itself around each Add and around the whole invalidate loop. Switching to a concurrent collection would change the field's declared type and needs a check of how it is constructed. The lock is the smaller change. In the async method the lock only wraps the synchronous Add after the await, so nothing awaits while holding it. `CleanImageCache` stays outside the lock. As before, the set is never pruned. A test should run parallel Set calls together with a full invalidate, and assert that there are no exceptions and that every key set before the invalidate is gone afterwards.